When an object's FontFormat is replaced, the old format object keeps notifying the owner, so stale "FontFormat:..." change notifications fire and the owner is kept alive by a format it no longer uses. Also, assigning null to FontFormat throws. Replacing or clearing the font format should work cleanly.

Right now, both the constructor and the FontFormat setter attach an anonymous lambda to fontFormat.PropertyChanged, and that lambda raises "FontFormat:" plus the inner property name. A lambda created inline can't be detached later, so swapping formats leaves the old subscription in place. The old format keeps firing forwarded notifications into this object and holds a reference to it. The setter also dereferences the new value without a null check, so setting FontFormat to null throws.

I'll move the forwarding into a named handler, FontFormatPropertyChanged, so it can be detached. The setter will unsubscribe from the outgoing format before the swap and subscribe to the incoming one, with null guards on both sides. The forwarded name format and the OnPropertyChanged(nameof(FontFormat)) call stay the same. The sibling class has the same lambda pattern and gets the same treatment. A test should replace FontFormat and confirm that changes on the old instance no longer raise "FontFormat:..." on the owner, while changes on the new instance do. It should also check that assigning null doesn't throw.